Our gameplay scripts, including the Babka attack trigger, are littered with "// Token: … RID: … RVA: … File Offset: …" comments above every class, method and field. Their meaning is unclear, nothing uses them, and the hex numbers only add noise, bury the comments that actually explain behaviour, and make diffs harder to read. Please strip these annotations from the scripts so that only meaningful code and comments remain. Nothing about gameplay, behaviour or serialized inspector values should change.

Trigger_BabkaAttack currently carries one of these Token/RID/RVA/File Offset comments on the class, on OnTriggerEnter, OnTriggerExit and Update, and on each public field from BabkaEnter to Dist_BabkaPlayer. None of them says anything a reader can act on. The useful notes, such as the one explaining that the player is found by the camera's object name and the NPC by an NPC_Connector, or the one about distances being sampled once a second, sit right next to them and get lost. The same pattern runs through the other scripts in this pass: Bot_Freeze, BoxMovie, BulletVariant, Culling_On_Off, Clear_Mesh, the spider scripts and more.

I'm deleting only those annotation lines and leaving every other line alone. Rewriting the comments into doc comments would keep noise that carries no information. Putting this together with renames or logic fixes would make the change hard to review. So the field names, their order and their initializers stay exactly as they are: _TimerAttack at 0.4f, _Timer at 1f, and the three distance fields at 100f. Unity serializes public fields by name, so scene and prefab values should load unchanged. I'll remove each annotation line on its own, keeping the blank lines between members, so the spacing between members stays consistent. Hand-written explanatory comments must not be touched, even when they sit directly under a removed line.

To check the result, the project has to compile with no behavioural changes. A quick search should find no remaining "// Token:" lines in the touched scripts. Opening a scene that uses Trigger_BabkaAttack should show the same inspector values as before.